Two places that read order JSON wrap the parsed result in an extra `(JObject)` cast. `JObject.Parse` already returns a `JObject`, so the cast adds nothing. It is noise that makes readers wonder whether a conversion is happening. Remove it without changing what the order-loading code does.

`MaterializeOrders` parses `orderData` and pulls the "orders" token. The method that downloads JSON through `WebClient` does the same with `json`. Both write `((JObject)JObject.Parse(...)).SelectToken("orders")`. `JObject.Parse` already returns `JObject`, so the cast never fails and never changes the value. It is a leftover that probably came from an older call shape. Dropping it leaves the static type and the `SelectToken` call exactly as they are. Nothing changes for the foreach over `orders` or the `Select(o => MaterializeOrder(o))` projection. If "orders" is missing, `SelectToken` returns null in both forms, so that case is unchanged too.

I'm doing a matching tidy-up in the POS code, inlining the `response` local so the downloaded POS type is returned directly. Behaviour there is also identical. This is a compile-level change, so I don't need a new test. Existing tests that materialize orders from a sample payload should still pass unchanged. The main thing worth pinning is that the orders list comes back with the same count and contents.